Some settlement enum values that other components exchange have no counterpart in our Settlements enums. These include German-named options and some extra values. As a result, those values cannot be parsed or mapped by name or number. The enums should accept these names and values so that data round-trips, and existing numbers must stay as they are.

The Settlements enums currently list only the English members with implicit values. The first enum runs Hours, Days, Amount. CalculationValueTypes ends at WorkAndAbsenceDaysInBatch. ModelTargets holds SettlementOnly, BatchExport and EmploymentAccount. ModelBookingDate holds FirstDayOfBatch and LastDayOfBatch. The operator enum holds Plus, Minus, Multiply and Divide. Incoming data probably uses German labels such as Konstante, Addieren and Buchung, or numeric codes past the current end. Enum.Parse and casts fail or give undefined values for these. The same problem exists across other enums in the project, and those get the same treatment.

I add aliases that point at the existing members, for example HourValue = Hours, PayrollProgram = BatchExport and Dividieren = Divide. That way no stored number changes. Genuinely new values get explicit numbers that continue after the last implicit member. I won't renumber or rename anything, because persisted integers depend on them. There are two edge cases. First, with aliases, ToString and reverse lookups may return either name for a shared value, so any code that compares by name needs a look. Second, switch statements may need to handle the new values. Tests should check that each alias parses to its target's value, that the new explicit values come out as declared, and that existing members keep their numbers.